The horizontal snap scroller lands on the wrong page after a drag. A drag that goes past the middle of a page can skip a page. A fast swipe moves one page further than its speed calls for. Fast swipes also behave differently depending on direction. Paging should be predictable: a normal drag moves exactly one page from where it started, and a fast swipe moves the same number of pages whichever way it goes.

Today `UpdateTargetScreenBasedOnMovement` recomputes `_currentScreen` from `GetCurrentScreen()` at the end of the drag and then steps one page by `_dragDir`. Once the content has been dragged past the midpoint, the position-based page is already the next one, so the extra step skips a page. The fix is to drop that recomputation and step from the page `_currentScreen` held when the drag began. I still need to confirm that `OnBeginDrag` really sets it there.

`HandleEndDragFastSwipe` has two more faults. `LerpToClosest` has already moved one page, and `MoveScreens` then adds the full `CeilToInt(distance / 5f)`, so every fast swipe overshoots by one. Also, `distance` comes from the signed `dragDistanceX`, and ceiling a negative value rounds toward zero, so the page count depends on the drag direction. I want to take the absolute distance, subtract the page already taken, and apply `_dragDir` for the sign. If the ceiling comes out as 0 (a zero-length drag), this would give one page against the drag, so I need to check that the fast-swipe path can't be reached that way. I also need to check that `MoveScreens` clamps at the ends. Tests should cover three things: a slow drag past halfway moves exactly one page, fast swipes of equal speed left and right move equal page counts, and a swipe just over the threshold moves one page.